The message window that closes by itself has no working view model: its view model is an empty class. The window therefore cannot show a message type, a title or a text, cannot choose which parts to display, has no working early-close button, and has no translated caption. The caller also cannot find out afterwards whether the user ticked "don't show again". The dialog should show what its caller sets and close early on request. Its caption should follow the current language, and the "don't show again" choice should be readable once the window closes.

The view model today is an empty class that derives from nothing. It raises no property change notifications, has no commands and no Title, and does not take part in language switching. The window's bindings therefore have nothing to attach to. The code that builds the dialog, probably AutoCloseDialogFactory, has nowhere to put the message, and nothing holds the state of the "don't show again" box after the window closes.

The other small dialogs I am filling in follow one pattern, and I will use it here too so that all the dialogs behave the same. AboutViewModel, SetDeviceSSIDViewModel and OCRWaterMarkSettingViewModel each derive from BaseViewModel. Each overrides InitializedAttribute, InitializedCommand and RegisterLanguageHandle, and each closes through a DelegateCommand<object> that receives the window as its parameter. I could instead have the view close itself from code-behind, but the sibling dialogs keep closing in the view model. Passing the window with a null-conditional cast means a wrong or missing parameter does nothing instead of throwing.

The view model gets notifying properties for the display mode (AutoCloseEnum), the message kind, the title, the text and the "don't show again" flag. The defaults are OnlyInfo and unchecked. The SetDeviceSSID comment says InitializedAttribute runs before the derived constructor, so these defaults are in place before the factory sets its values. The factory's values then replace them, and the defaults do not overwrite the factory's values. Title comes from the language package under CLEARWARINGKEY, so the caption follows the current language. The XAML bindings and the factory still need a look to confirm they use these property names and pass the window as the command parameter.

A test should pin down four things: the defaults, a change notification from each property, a close command given a non-window that does not throw, and the flag staying readable after the window closes.